The PSU assistant tests only exercise the rules one at a time or through the helper, so nothing checks that an edit made inside the assistant actually runs its rules through the engine core and ends in a power-supply proposal. Add a test where a consumer of 4.0 A is first not assigned to the supply, then gets assigned. After that one edit, the total consumption plus reserve should read 4.0 and the proposed supply should be 6EP3334-8SB00-0AY0. This would catch breakage in the wiring between a model change and the rule chain.

Today the test class builds a model and a factory, and AddConsumer appends a list element, sets its assign-to-PSU and current options, and returns nothing. The existing tests assert the total consumption plus reserve after rules run directly. What is missing is the path a real user takes. An option on the model changes, the model raises ObjectChanged, the engine core's handler picks that up, and its processor runs the triggered actions in order.

The obstacle is UserSelectionConfiguratorCore. Per the comment I want to leave, its constructor names an IDialogService from another module, so I cannot simply new it up in this test project. Rather than pulling in that dependency, I create the core uninitialized with RuntimeHelpers.GetUninitializedObject. Then I set only what the constructor and LoadModel would leave behind: _processor, _persistenceManager (a Moq stub), and the Model backing field. The processor type, UserSelectionConfiguratorProcessor, is not public, so I fetch it from the core's assembly and construct it with the three rules and an empty set of IArticleAction. Finally I hook the private OnModelChanged into _model.ObjectChanged through Delegate.CreateDelegate. That needs ObjectChangedEventHandler from Cyravex.ComponentModel, hence the new using. This is brittle against renamed private fields, but it tests the real handler rather than a copy of it.

The rules I pass are UpdateSumCurrentValues, SetTotalConsumptionPlusReserve and SetPowerSupplies, in the order the existing helper describes for the assistant's factory. Order matters because each rule feeds the next.

For the edge case, the consumer must be added before the core is wired, with assignedToSupply false. Otherwise its setup edits would already fire rules, and the flip to true would not be the single trigger. So AddConsumer now has to return the list element for the test to reach its assign option. SetReadOnly becomes a thin wrapper over a general SetField, so I can set non-backing fields like _processor too.

The test should pin down two things after the single assignment: the reserve-adjusted total equals 4.0, and the available power supply option holds "6EP3334-8SB00-0AY0". That proves the whole chain ran, not just the first rule.